The alliance rally endpoints (PromoteRallyAttack, JoinRallyAttack, GetSentRallyAttackDetail) serialize their requests through a shared lock. When a call is cancelled while it is still waiting for that lock, its cleanup can release the lock even though the call never acquired it. That lets more requests through at once than intended and can corrupt the lock's count for every later request. Each call should release the lock only if it actually acquired it. Cancelled waits must still report their response, and requests must stay serialized.

Today each of these methods awaits `_lock.WaitAsync(ct)` inside the try. In the finally block it releases the lock whenever `_lock.CurrentCount == 0`, and then calls `OnResponse`. The comment says this check skips the release when the wait was cancelled. But the count only describes the lock, not this caller. Suppose call A holds the lock and call B's wait is cancelled. The count is zero because of A, so B releases A's lock. A third request can then enter while A is still posting. When A finishes, its own release may find the count nonzero and skip, or it may release a lock that someone else now holds. Either way the bookkeeping drifts.

The fix is to record ownership per call. I set a local `lockTaken` to false before the try and set it to true right after `WaitAsync` returns. The finally releases only when `lockTaken` is true. A cancelled wait throws before the flag is set, so it releases nothing and still reaches `OnResponse` with a null result, as the existing comment promises. A failure inside `_client.Post` happens after the flag is set, so that path still releases. I could have moved the wait out of the try, but then a cancelled wait would skip `OnResponse` and break the request/response pairing. The flag keeps that pairing intact. The finally may run off the main thread after `ConfigureAwait(false)`, but that does not affect a local bool. I update the first method's comment to describe the new condition. Any other methods in this class that use the same `CurrentCount` pattern probably need the same treatment, and that still needs a look.

A test should hold the lock with one in-flight call and cancel a second caller's wait. It should then assert that a third call stays blocked until the first completes, and that `OnResponse` fires for the cancelled call.